Opening a stored unit through Configuration > Open overwrites the connected device's identity. The connected unit's model then changes. Windows opened earlier can also show the wrong model: after opening 1000 then 1500, unit 1000 should still read "Database VAr-Min DT1: ID 1000". Each window should follow its own unit, and the connected device should stay as it was.

Right now the combo's open handler writes the stored unit's version and rev_code straight into global.vxID, which holds the connected device's ID. zVArMinLoad copies only the version from sxID into lxID and leaves revCode as it was. The window's model checks go through shared globals: dt1This calls global.dtxThis() without a revision, and the grid code calls global.fallbackOK(). So every open clobbers the connected device. Each window's title and rows then probably track whichever unit was opened last, not its own lxID.

The fix is to stage the stored unit in sxID and leave vxID alone. zVArMinLoad should take both version and revCode from sxID. The model checks should read the window's own lxID.revCode, and the grid should use the window's own fallbackOK. The connected path's title should also come from the copied-in values via updateWindowText, not a separate vt2This check.

For the test, I record vxID right after the USB VSN1000 connect. After opening 1000 and then 1500, I assert three things. The first frmVArMin still says DT1 for ID 1000. The last one says VX1 for ID 1500. vxID's version and revCode are unchanged.